The PMI dimension code in PmiDimensionHelper does not compile. The method that resolves the annotation plane and linked face geometry has two errors that stop the build. It should build again with its behaviour unchanged, including the NURBS face simplification at 100 × LengthAccuracy.

The method opens by setting its locals to null. One of them, annPlaneNorm, is a Direction, and the compiler rejects null for it. Direction is probably a value type, so I'll write default(Direction). The variable is assigned later before it matters, so the starting value doesn't change behaviour. Still, I should check that no branch reads annPlaneNorm before assigning it, because a default direction is not a real normal.

The second error is the call to SimPlifyFaceGeometry. It passes untrimSurface with out, but the method probably declares that parameter as ref. I'll match the declared signature and not change the helper, because other callers may depend on it. With ref, untrimSurface must be definitely assigned before the call, so I need to confirm it has an initial value. I'll also check that a failed simplification leaves it unchanged, so the fallback to the face's own surface still works. A test should build the project and run a dimension on a NURBS face that simplifies to a cylinder, and on one that doesn't simplify.